When the motion detection configuration is updated after the rectangle overlay has already loaded, the detection areas on screen stay as they were. New settings should show up on the overlay right away, not only when the control loads again.

At present, UpdateMotionDetectionWindows in RectangleOverlayControlViewModel only stores the settings in vmd1Configuration. Areas are built only in OnLoaded, and only when a configuration was supplied, because converting coordinates needs the view size. So any update that arrives after load is stored but never drawn. I could call InitializeDetectionAreas from the update method every time. That would break the case where settings arrive before load, because the view size is not yet known. So I'm adding an isLoaded flag that OnLoaded sets. After load, the update rebuilds the areas directly. Before load, OnLoaded still handles it.

I also skip the rebuild when the new settings are null. That keeps the same null guard that OnLoaded uses. I still need to check whether InitializeDetectionAreas clears the existing rectangles before it adds new ones. If it doesn't, repeated updates would stack duplicates. A test should cover three cases. An update before load draws nothing until load. An update after load replaces the areas. A null update after load leaves them unchanged.